The notification hubs accept any bearer token that parses and has not expired, because the signature and issuer are never checked. Hub connections should only be allowed with tokens that are signed by the sign-in server and carry its issuer.

Right now the method building TokenValidationParameters turns off issuer validation and sets RequireSignedTokens to false. It also installs a SignatureValidator that just wraps the raw string in a JsonWebToken, so every token passes the signature step. Only expiry is really enforced, through RequireExpirationTime, ValidateLifetime and a zero ClockSkew. The fix is to stop overriding these checks. I drop the custom validator and the RequireSignedTokens override so the default signature check applies, and I set ValidateIssuer to true. The JsonWebTokens using is then unused. Audience stays unvalidated as before. I don't hardcode keys or an issuer here. The JwtBearer setup should supply them, and I still need to check how production fills in the issuer and signing keys.

The test fixture currently sends alg "none" tokens, so it has to change. It should post-configure JwtBearerOptions with a random symmetric key and a test issuer, and sign HS256 tokens that include iss. The tests should show that a correctly signed token with the right issuer connects to a hub, so the checks pass for real tokens as well as block bad ones.